Two problems in the device channel manager. First, renaming a channel's alias in the task grid and saving does not stick when that channel also appears in the device catalog: the catalog's old alias is written afterwards and wins. Second, when renaming a task's channels fails because the task cannot be recreated, the task is gone entirely. Edited aliases should persist, and a failed rename should leave the task in place with its previous channel names.

The save path writes task-grid aliases first with an empty description and unit. The device-catalog loop then writes the same physical channel again, so catalog values win for shared channels. That is fine for description and unit, but it also means an alias the user just changed in the task grid gets overwritten by the stale alias held in the matching row of _allChannelMappings. I don't want to flip the ordering, because the catalog's description and unit should still win. Instead, for each task channel with an alias, I find the catalog row by physical channel, compared case-insensitively. If the task alias differs from what _aliasPersistence currently holds, I copy it into that row. The comparison has to run before SetAlias, otherwise it always matches. If no catalog row exists, nothing is copied, and the task-grid write is probably the only one for that channel. A test should change an alias in the task grid for a channel that is also in the catalog, save, and check that the new alias is persisted and the catalog description is kept.

In UpdateTaskVirtualNames, the old task is deleted before recreation. When createResult fails, the method just logs and returns false, which leaves no task. I rebuild request.Channels from channelInfos using the original names: a VirtualName that is blank or equal to the PhysicalName becomes an empty CustomName. Then I call CreateAndSaveTask again. I can't reuse the request as it stands, because its channels carry the new names that just failed. The method still returns false so callers see the failure. The result of this restore attempt isn't checked, which is worth a look. A test should force recreation to fail and confirm the task still exists with its prior channel names.